The test for validating a batch window builds that window by hand and then runs Tools.Validate on it. It never checks the real Open and Validate path on several files, where validation has to wait until every document has been read. The test should drive that real path and assert that the batch window becomes the selected document and that its validation report covers every file.

At the moment ValidateOnABatchWindowListsEveryDocumentOfIt creates a BatchDocumentWindow itself. It attaches the window to the dock manager and fills it by calling BaseDocument.Open plus AddDocumentWindow for each page. Then it invokes the Tools.Validate command synchronously inside a single _program.Run. The comment admits this only imitates what the batch opener does. So if the real opener validated too early, before all documents were added, or validated the wrong window, this test would still pass. I want to call form.OpenDocuments with the page list and the validate flag set to true, the same way Open and Validate does.

That path is asynchronous, so I can't assert inside the same Run. I record logStart before opening. Then I use _program.WaitUntil until BatchOpenInProgress is false and the log has grown past logStart. I check both conditions because the flag alone might clear before the report is written. The assertions go in a second Run: the selected document is a BatchDocumentWindow, there are 14 rows with 7 per page, and the exact log summary text starting at logStart. OpenDocuments takes a List<string>, so the file probably needs a using for System.Collections.Generic if it isn't already there.